The test file builds the single "@KeyValue" parameter array for stored-procedure calls in two places, each as its own local function. The Roles test captures the key, and the unset-date helper takes the key as an argument. That helper also asks every caller to pass the table name as a string, even though the name always matches the entity's class name. A caller can therefore pass a name that doesn't match the record. I want one shared way to build the key parameters, and the date check should work out the select procedure from the record itself.

Right now `AssertUnsetDateIsStoredAsNull` takes a `Common.Entity` and a `string table`. It builds "esp_" + table + "_Select" twice, and it uses a local function `byKey(object value)` to wrap the key in a one-element `SqlParameter[]` named "@KeyValue". The Roles procedure test has its own local `byKey()` with no parameters, which closes over the `key` returned by `role.Save()`. These are two copies of the same thing with different shapes. A reader has to check both to confirm they produce the same parameter.

The table argument is the real problem. Both callers pass a string equal to the class name: "Emails" for `new Emails`, "KeyWordsHis" for `new KeyWordsHis`. Nothing links the two, so a copy-paste slip in a new test could check the wrong procedure. The check might then fail in a confusing way, or query another table. The naming convention esp_<Type>_Select is already assumed by the hard-coded "esp_Roles_Select" and "esp_Roles_Delete". Deriving the name from `record.GetType().Name` makes that convention explicit in one place.

I'll add a private static `ByKey(object key)` next to `Fields`, returning the same single "@KeyValue" parameter. Both local functions go away. In the Roles test, every call becomes `ByKey(key)`. That is the same value the closure captured, because `key` is assigned once and never reassigned. The date helper drops its second parameter, computes the select name once into a local, and reuses it for both reads.

One detail matters: every call must build a fresh array and a fresh `SqlParameter`, as the closures did. A `SqlParameter` can only belong to one parameter collection at a time. Reusing a single instance across consecutive `GetTable_Proc` or `ExecuteNonQuery_Proc` calls could throw, depending on how the data layer attaches parameters, and I haven't checked that. So `ByKey` returns a new array each time instead of being cached. I also considered a static readonly field or a helper keyed by procedure name, but per-call construction is the simpler and safer choice.

`GetType().Name` returns the simple class name with no namespace. For `Emails` and `KeyWordsHis` that is exactly the string passed today, so behaviour is the same. If a subclass or proxy type were ever passed, the derived name would be wrong. These tests construct the concrete entities directly, so that isn't a concern here. Generic types would also give odd names, but none are used.

This is a test-only refactor. The only callers that need updating are the two calls to the date helper in this file, and they simply drop the string argument. The assertions stay as they are: CreateDate reads back as `DBNull.Value` after both the insert save and the keyed save, and the Roles test still checks the value, table, dataset and row reads, then that delete affects one row and that later reads return null. If these tests pass unchanged against the local data layer, that shows the shared helper and the derived procedure name are equivalent to the old code.